The test helpers can only start a fresh game from the main menu. A test that needs to begin at a later stage, or with some purchases already owned, has to play its way there first. Tests need a quick way to open a saved game at a chosen stage with chosen purchases, already in play.

Today the Play helper class gives tests a start that returns a new Host on the main menu. There are logged and drawn checks over StandIn.mLog. A test like winning the last unlocked stage needs a save with mActStage and mPurchases preset. Getting there by playing through every stage would be slow and brittle. So I'll add a helper that writes those values into PlayerPrefs and builds the Host, so Game loads them as the saved state. It then taps Continue at (320, 340), the same spot the Continue tests use, and runs 250 frames to get past the fade and the blade reveal.

Old state must not leak in. I delete the PlayerPrefs file before setting the two ints. I also clear the log and reset GameService.mSignedIn to false, because a test that signs in would otherwise carry over. The stage and purchase values are passed through as given, with no range check. A test should pin down that startAt(11, 12) lands mid-stage so that one drag and a tap on the cleared button win.